The level tests leave several parts of play unchecked. Nothing covers the levels that open with something to mend first: a broken semaphore that keeps the train away, a broken watertower whose stopper does nothing until it is fixed, and a bridge that needs two repair stages. The tutorial's letter step, the star sound on a new record, the rent bar staying hidden when no info is open, and a small move of the music slider are also unchecked. I want tests for each of these, so that the built levels and the game behave as a player would expect and regressions are caught.

The level scenes come from one builder, and every level after the first starts with 8 wood. The builder now also gives some levels a job to mend first. Every fourth level from Level3 has a repairable semaphore, every fourth from Level4 gets a broken watertower and logging, and every fourth from Level5 gets a broken bridge. No test in this suite loads Level3, Level4 or Level5. That means the mend-first paths can break without anything failing. The trade and train tests all start from Lv.Start(), which is probably a level without these broken jobs.

For the semaphore I start Level3, tap ClickToStart and wait 22 seconds, as the rent test does. At that point the train must not be moving, because the signal is broken. Then I tap JobSimaphore and wait 14 seconds. Wood should drop by two, to 8 - 2. StopperSemaphore should hold the train, and the light should still read SemaphoreRed, since the train has only just arrived. This shows the train came once the mending was done, and not earlier.

The bridge is the trickier one because it has two stages. After one tap on JobCollectionRepair and 7 seconds, the train must still be held at StopperBridge. That assertion matters most: it catches a bridge that lets the train through after a single stage. A second tap and 12 more seconds should bring the train on to StopperSemaphore. For the watertower on Level4, I check that its stopper's activate flag is false right after the start. After tapping JobWatertower and waiting 7 seconds, wood should be 8 - 2, the job's repair flag should be off, and the stopper should be active. I put this test with the trade tests because the watertower belongs to that flow.

The builder now passes JobMail1 to the tutorial, so the script has a letter step. After the worker brings the wood and 8 seconds pass, the first speech line should start with "A letter" and JobMail1 should be shown. Tapping it should lead to "Now do the missions", where the test used to go straight. At the end of the tutorial test, after the timer has started and the tree job is running, I wait 7 seconds and expect some JobMail to be shown. The mail held back while the tutorial ran should arrive once it is over. I use FindObjectsOfType with a predicate rather than naming one mail job, since which mail comes may vary.

The smaller checks are as follows. In the new-record mission test, StarShock should be among the sounds played once the record shows. In the rent test, InfoSimaphoreBar's renderer should be disabled while no info panel is open. The look helper now reports a rent bar even without open info, so this pins that the bar is not drawn by itself. In the volume test, a drag of -15 on VolumeMusic should leave the volume between 0.5 and 0.99. This catches a slider that jumps straight to mute or does not react at all. After that the existing drags to -200 still check the mute.

The waits are my own estimates of job and walking times. If a job takes longer in the built level, the assertions would fail on timing and not on behaviour. I keep each wait close to the longer waits already used in the suite for similar jobs, and I assert only states, not intermediate timings.